Several places in the forms code still use placeholder local names such as obj, str and text, which hide what the variables hold. One is the toolbar renderer's button-background override, where the late-bound ToolStripButton is just called obj. Readers have to trace each use to learn that it is the button being painted. Please rename these locals to names that state their role, so the rendering and HTML-output code is easier to follow and review. Behaviour must stay exactly as it is: same drawing, same colours, same emitted markup.

In OnRenderButtonBackground the item is cast with e.Item as ToolStripButton and kept in a local typed object named obj. It is then read through NewLateBinding.LateGet for Enabled, Checked, Bounds and Selected. Only an item that is both enabled and checked gets the toggled fill and border, and the fill switches to the hover colour when Selected is true. The name obj says nothing about this, so I will call it button, which matches the cast and what the branch paints.

I'm keeping this as a pure rename and leaving the declared type as object and the LateGet calls as they are. Switching to a typed ToolStripButton with direct property access would read better, but it changes how the values are fetched and converted. That makes it a behavioural change, not a naming one, and it deserves its own review. I'll follow the same approach elsewhere. In the disabled-picture getter, text and text2 become pictureFile and extension. In the web button renderers, str becomes positionStyle. In the font editor, obj becomes fontControl. Where a string temporary is used only once, as in the list Add loop and the geo-list concatenation, I'll inline Conversions.ToString instead of naming it. In the picture getter I'll drop the pointless result temporary too.

The risk lies in the ref arguments and the reassignments. Tools.StrSplit receives pictureFile by ref, and that same variable later takes the cached mEnabledPictureFile. Every occurrence has to move together, or a stale name leaves a compile error or a different value. No test is really needed beyond the build. If one exists, it should show that a checked, enabled button still gets the toggled border, and that the emitted style string in grid mode still leaves out the position part.